Value-equal processing-history records do not behave as equal in hash-based collections. Two part records with the same name and path, or two host PC records that compare equal, can hash differently, so dictionary and set lookups miss. Host equality also ignores the machine's model and description, so hosts that differ there count as the same. Collecting host details queries the computer-system record by DNS host name, which can differ from the key that record uses. Several management query objects are also never released. Equal records should hash alike, and host details should load reliably.

Both the part record and the host PC record override Equals and the == and != operators, but GetHashCode still returns base.GetHashCode(). The comments even admit that this is a reference-based hash. So two separately built objects that Equals calls equal will usually get different hash codes. That breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on these records quietly treats them as distinct. The fix is to hash only fields that Equals already compares. For the part, that is Name and FullPath, combined with XOR. For the host, Name alone is enough. A hash may ignore some compared fields, but it must never use a field that Equals does not compare. Either property can be null, so I coalesce each to an empty string before hashing. A printer record elsewhere has the same reference-hash problem and needs the same name-based treatment.

The host's Equals compares ProcessorName, ProcessorCount, ClockSpeed, SystemType, PhysicalMemory, IPAddress and more, but not Description or Model. Model is read from Win32_ComputerSystem in the constructor. Description is probably filled from the processor query, which reads mo["Description"]. Two machines that differ only in these fields currently compare equal, so I add both to Equals. This does not affect the hash, since Name is still part of the comparison.

The constructor builds the ManagementObject path as Win32_ComputerSystem.Name="…" from System.Net.Dns.GetHostName(). That WMI class is keyed by the NetBIOS computer name, and the DNS host name can differ from it. For example, the DNS name may be longer or cased differently, and then the lookup can fail when the properties are read. Name already holds the NetBIOS name, so keying the path on Name is the direct fix. It avoids a second name lookup that could disagree with the first.

The same constructor creates a ManagementObject, two ManagementClass instances and two ManagementObjectCollection instances, and never disposes any of them. These hold COM resources, so I wrap each in a using block. The foreach loops stay as the statement body of the using, so the per-adapter and per-CPU overwrite behaviour does not change, and the last instance still wins. The video-card block also sits inside a try, but it is the using blocks that dispose the objects when an exception unwinds the stack. The integer division that converts memory to MB stays as it is.

Tests should check that two separately built parts with the same Name and FullPath are equal and return equal hash codes. They should also check that such parts collapse to one entry in a HashSet, and that a null Name or FullPath does not throw when hashing. For hosts, records that are equal in every field should hash alike. Records that differ only in Model, or only in Description, should now be unequal. The WMI lookup by Name is hard to unit-test. It probably needs a manual check on a machine whose DNS host name differs from its NetBIOS name.